Identifiers in the mod are hardcoded as string literals in many places: the "ElectricCharge" resource name, the mod id "KSPAICorporation", the display name "KSP AI Corporation", the icon and logo folder paths, config node names like "AICORP_GPU" and "AICORP_SETTINGS", and the settings version number 2. A typo or rename in any one copy silently breaks matching. These values should each be defined once and used everywhere, with no change in behaviour.

In this file the unloaded-vessel power code matches ElectricCharge by comparing against the literal "ElectricCharge" in four places. It does this for proto resource snapshots, which must also be flowing to count. It does it for a ModuleDeployableSolarPanel's resourceName, for generator output resources, and for BaseConverter output ratios. The same literal appears in the scan code elsewhere. The mod id, display name, icon paths, logo folder, config node names and settings version are repeated across the toolbar, window, part categorizer, flag loader and settings code. Nothing is broken today, but a misspelling in one copy would fail quietly: a resource would never match, or a node would never load.

I'll put these on one static AICorpConstants class and replace each literal with a reference. Switching to Unity's or KSP's resource definitions is probably not worth it, because the comparisons here are plain string equality. The values must stay byte-for-byte identical. The logo folder constant has to keep its trailing slash, since StartsWith relies on it, and the icon folder must also end in a slash, since it is concatenated with the file name. For the settings version, the field initializer and the two places that set version to 2 should use one current-version value. That value must still be 2 because of the savedVersion < 2 upgrade check. I'll leave DeployState strings like "EXTENDED" alone. Tests should pin the constant values and confirm that solar, generator and converter EC rates and settings loading come out unchanged.